The attendees intro controller, the screen with the sign-in button, reaches its framework base class through short names such as XR, IZK, RAK, PDI, AZK and FZK. Nobody can tell from these names what the code does. The framework now exposes the same members under descriptive names, and the controller, like its sibling widgets and data providers, should be written against those names. Behaviour must not change. A successful sign-in still opens the item as the tabbed host, and a failed sign-in still shows the same alerts. The code must compile against the renamed base class.

Today the controller takes its layout path from the MK attribute and derives from XR. Its IZK override calls the base first. It looks up the sign-in button with RAK<DWButton> and a fixed id, and hooks OnSignInClicked to the button's PDI event. It then reads the web view from BaseLayoutTemplate.V by the key "AttendeesIntroductionDoc". After a successful logon it sets ControllerType to ATHostController, calls AZK(item, true) and then reloads. If logon fails and the account id is not Guid.Empty, FZK shows an alert whose single button calls asl. If logon fails with no account id, FZK shows an alert with no buttons. The reload wraps SF.BI in a catch-all.

The base class has been renamed, so every subclass has to move with it. This is a mapping task, not a redesign. I keep each call in the same place and in the same order. The ordering that matters most is setting ControllerType before ShowChild, because that is what makes the item open as the host. The comments that name AZK must now say ShowChild, or they will point at a member that no longer exists.

A blind find-and-replace would break things, because the same short name means different things depending on how it is used. In the notes controller, RAK is a property that maps to ActiveCMSListContentItem. Here, RAK<T>(id) is a generic lookup that should become FindControl. The same goes for V. Called as V<ControlProxy>(...) it becomes FindProxy, but the indexer form used here becomes Controls[...]. I resolve each call by its shape. PDI maps to OnClick, FZK to ShowMessage, and SF.BI to Pelvedor.UIManager.Pop. I still need to check that Pop does the same reload that SF.BI did, and that the catch-all stays around it. The GK attribute, the MBZ.I lookups and the NZ.O strings are not part of this base-class rename, so I leave them alone even though their meaning is unclear.

Other files have to change at the same time, or the build fails. ATNotesController needs the same treatment, including QQK and IQK becoming OnShow and OnHide and JKK becoming AllowFavorites. The data providers that derive from WTJ must move to DataConnector, with FPT becoming MakeKey and EPT becoming MakeDataSource. Any other subclass of these bases probably needs the same change and still needs a look.

A test should cover four things. The button click still runs the sign-in handler. The web view is still found by its key. A successful logon opens ATHostController. Each of the two failure paths shows the right alert with the right buttons, and only the first one calls asl.